The log-space reporting and cleanup code is hard to follow because its local variables have meaningless names such as num, num2, num3 and e2. One name, logFileSizeMB1KB, is actively misleading because the value it holds is a byte count. Anyone checking how the archive total, the cleanup limit and the percentage relate has to trace each variable back by hand. The locals should say what they hold (bytes, limit, percentage, exception) so the sizing and deletion logic can be reviewed with confidence. Output, thresholds and deletion behaviour must stay exactly the same.

In the cleanup routine, the code walks the message log files in g_logFileFolder and adds each file's length, cast to uint, into num. num2 holds autoLogClearKB multiplied by 1048576u. num3 holds the percentage of num against num2. The routine then formats a report and, while num is greater than num2, deletes files and subtracts their sizes from num. LogSpaceUsage has a float called num that holds the scaled amount. The per-file check further down has logFileSizeMB1KB, which is m_logFileMaxMB * 1024u * 1024u, so it is a count of bytes even though the name suggests megabytes and kilobytes. None of these names tells a reader which value is a byte total, which is a limit and which is a percentage. That matters here because the comments already describe overflow and unit-naming quirks that a reviewer needs to reason about.

My plan is a rename only. In LogSpaceUsage, num becomes amount. In the cleanup routine, num becomes totalBytes, num2 becomes limitBytes, num3 becomes percentUsed, and the catch variable e2 becomes ex. logFileSizeMB1KB becomes logFileMaxBytes, because it is multiplied out to bytes and compared against logFileSize, which also comes from a file length. I'm keeping size1, size2, str and format as they are. They are at least partly descriptive, and renaming them would make the change bigger without making the size logic any clearer.

I could also fix the things the comments point out. The running total is a uint and wraps once the archives reach 4 GiB. autoLogClearKB is multiplied by a MiB factor. Files after a failed delete only have their size subtracted and are not removed. Each of these would change observable behaviour: thresholds, what gets deleted, and the numbers in the report. Folding that into a rename would make the rename hard to review. These deserve their own change, judged on their own terms. I'm leaving the existing comments in place so the behaviour stays documented next to the clearer names.

I need to be thorough about edge cases within the rename itself. Every use of num inside the loops has to move to totalBytes. That includes the subtraction in the skip branch, the subtraction in the try block, the subtraction in the catch block, and the recalculation of percentUsed after each iteration. If I miss one, the code either fails to compile because of a leftover reference or, worse, a local with the same old name shadows the new one. The types stay exactly as they are: uint for the byte counts, float for the amount and the percentage. That keeps the casts and the division order identical, including the case where limitBytes is zero. The string.Format calls get the same arguments in the same positions, so the localized format strings from StringTable line up as before.

Nothing outside this file should need to change, because all of these are locals or a catch variable and none are parameters or fields. I'll still do a quick search to make sure none of the new names clash with a field of the same name in the class. A clash would silently change which value an expression reads.

A test should pin down that the behaviour is identical. Given a folder holding a known set of log files and a known autoLogClearKB, the report string and the set of files left on disk should match what the code produces now. That should be checked for a total below the limit, a total above it, and a run where a delete throws. For the per-file check, messageFileError should still become true exactly when logFileSize is greater than or equal to logFileMaxBytes.